The chip's display windows have no test coverage. Nothing checks that the ADC converter window opens for a fresh ATMega328, or that the fuse bits screen shows the current fuse states and writes an edited fuse back when the user confirms. A regression in that UI path would go unnoticed. We want a test that guards it, and the test must not leave the fuse state changed for other tests.

The existing tests in this class build an ATMega328 and drive the CPU and data memory. None of them touch the Windows Forms screens under ATMega.Display. I want one test that exercises two of those screens. First, an ADCConverter built from chip.deviceManager and a fresh ATMegaPins is shown, and I check that Visible becomes true. It sits inside a using block so the window is disposed. Second, a FuseBitsScreen is shown and its controls are found by name with Controls.Find, searching recursively, since the checkboxes may sit inside containers. The test checks the defaults it assumes: SPIEN is checked and WDTON is not. It then ticks cbWDTON and calls PerformClick on btnOk, which is how a user would commit the change.

The check after that goes through FuseBits.IsFuseProgrammed. That looks like shared, static-like state, so the test must restore it. A finally block sets WDTON back to UNPROGRAMMED through a new FuseBits instance, so later tests and the default assertions still see a clean chip. The exact control names still need checking against the designer files before I rely on them.